The calculation observer no longer builds, because it refers to a stop-window class and an elapsed-duration update method that are no longer under those names. Other code has also been renamed. The observer needs to use the current form and its update call so the progress window keeps working during long calculations.

Right now the observer opens a StopForm inside a using block, with a Windows Forms timer nested inside it. Observe takes a StopForm as a parameter. On each tick it calls UpdateElapsedDuration with CalculationAbort.ElapsedCalculationDuration, so the window shows the whole calculation's elapsed time, and then makes the form visible if it is not already. Those names no longer match the form class. The window is now CalculationForm, and its method is UpdateWaitingSeconds, which still takes owner, executionOptions and the elapsed duration. The same cleanup renames other things across the project, such as the ActionsRibbon and CompareOperator.Equals.

I am only retargeting references. The timer, the visibility check and the abort logic stay as they are. I keep the parameter name stopForm so Observe's body does not need more edits, even though the name is now slightly out of date. I need to check that UpdateWaitingSeconds treats the value as elapsed calculation time and not as a count of seconds. A test should confirm that the window appears during a long calculation and shows the total elapsed time.